The dalleno form classes, including My4way_layout, carry leftovers that make them hard to read and maintain. They pull in unused runtime using directives and mark Dispose with corrupted-state and marshalling attributes it has no need for. They also have convoluted disposal code and a constructor flag whose name states the opposite of what it means. Clean this up so the forms read like ordinary WinForms code, with no change in behaviour.

In My4way_layout the constructor sets a local called fail to true only after InitializeComponent returns, then disposes in the finally when it is still false. The logic is right, but the name says the opposite of what the flag means. I'll rename it to initialized so the check reads naturally. DisposeComponents copies components into a local and casts it to IDisposable before calling Dispose. Calling this.components.Dispose() after a null check does the same thing.

Dispose(bool) carries HandleProcessCorruptedStateExceptions and a MarshalAs U1 on its parameter. Neither does anything useful on a managed override, and the attribute would let the finally logic run over corrupted-state exceptions. Once both are gone, the System.Runtime.ExceptionServices, InteropServices and CompilerServices usings in this file appear unused, and I'll drop them. The sibling forms get the same treatment: the odd parameter name A_0 becomes disposing, and the Unav_test and Microsoft.VisualBasic usings go where nothing needs them, though I still need to confirm that by building. A check should show that each form still constructs and disposes cleanly.